Validating a property whose value is a self-validating object breaks on the second check: the nested object's member errors (such as "Zip") and the property's own attribute errors collide with entries already stored, and validation throws. The change notification for the errors list also carries the wrong property name, so bound views never refresh. Each check should replace the earlier errors, and the errors list should be notified.

ValidateProperty runs the attribute validation and, for the value itself, TryValidateObject. It then calls RemoveErrors(propertyName) and HandleValidationResults. The doc comment says the dictionary is filled with Add, which throws on a key that already exists. Then every group of member-named results is also stored with errors.Add. That fails in two ways. A nested object that reports a member like "Zip" leaves that key in place, because only propertyName is cleared, so the next validation throws. And an attribute failure whose member name is propertyName lands in the same key the general results just took, so it throws on the first call. Clearing every reported member name up front would mean knowing the names before grouping. It is simpler to assign through the indexer, so each member's results replace what an earlier run stored. When the key equals propertyName, I keep the general messages just stored and put them ahead of the property's own. The doc comment needs rewording to say that only propertyName must be cleared first.

Separately, ValidationErrorsChanged raises "ErrorsList", which is probably not a real property, so I switch it to nameof(Errors). The test validates an address twice, first with the house number and then missing it. It should check that the general message comes before the regex message under Address, that "Zip" holds only its message once, and that Errors was raised.